When a pooled obstacle or item is spawned again while its earlier tween is still running, it ends at the wrong time. Its old tween finishes or hides it early, and a stale entry stays in the tracking list. Also, paused tweens linger after clearing. A respawned object should end only with its new movement.

GetConstruction reuses the Transform in transFromConstruction[type] and starts a new DOTween on it, but nothing stops the tween already on that object. The old tween keeps running, so its completion can end the object's life while the new run is still going. The earlier run's entries also stay in arrSaveType and Common.saveTypeOb2. In the clearing method, DOPause only pauses tweens on the objects in arrSaveType, so those tweens stay alive and can come back later.

DOKill returns how many tweens it killed. I kill at the start of GetConstruction, and if the count is above zero the type was still moving. Then I remove one type entry and the GameObject from Common.saveTypeOb2, so the new run adds the only entry. The clearing loop switches from DOPause to DOKill. LoadItem needs the same changes, with Common.saveTypeItem. The other spawners only need the DOKill change. Tests should check that an object sent twice stays active until its second tween ends, and that arrSaveType is left with one entry.